PageGUI carries noise that makes it harder to read and maintain. SetColor copies each colour channel through pairs of throwaway locals before assigning it. The positioning code wraps Mathf.Round and Mathf.Floor results in redundant float casts. I want these spots cleaned up so the intent is obvious at a glance. Behaviour must not change: the same channel values reach mc.colorTransform, and clip positions stay rounded or floored exactly as before.

In SetColor, each channel of col is read into a float local, then copied into a second local, and only then written into a fresh copy of mc.colorTransform, which is assigned back. That happens four times, for a, r, g and b. Neither local adds anything, so I can write col.a and the other channels straight into the copied Color. I'm keeping the read-modify-write shape per channel, with each channel reading mc.colorTransform again and assigning it back. The colorTransform setter might have side effects, and collapsing everything into one assignment would change how often it runs. That would be a behaviour change, not a cleanup.

The two position sites, the movieClip.x and y assignment when isMoviable is set and the Vector2 built in _RefreshPosition, cast Mathf.Round and Mathf.Floor results to float. Unity's Mathf versions already return float, so the casts do nothing and can go. The argument types are unchanged, so no other file needs touching. There is no new behaviour to test. A useful check is that SetColor still makes the clip's colorTransform match col on every channel, and that positions still snap to whole values, including negative and .5 inputs, exactly as they did before.